Elemental defence on players currently works backwards. When a player is hit by an element they have defence against, the hit gets stronger rather than weaker. More defence should lower the damage the player takes from that element, so that defensive stats and gear do what players expect.

In the damage path in cGameChanger, when the entity has mPlayerData with mElementStats_Defence, the code adds mStat[elementIn.mIndexInDatabase] to tmpAmount. Any positive defence value therefore makes the hit larger. Non-player entities go through the else branch, which uses mElementStats_DefenceMult_CanBeNull as a multiplier, so they are not affected. The comment even says player defence is "added", which probably explains how the sign slipped in. The fix is to subtract the player's defence and to correct the comment. I'm keeping the flat-value model for players rather than moving them onto the multiplier scheme, because their stat is stored as an absolute amount.

There are edge cases. Defence larger than the hit makes tmpAmount negative, and a negative defence stat now adds damage. I still need to check whether later code clamps tmpAmount at zero, because a negative hit could end up healing the player. A test should check that a player with defence D takes the hit minus D for that element, and that the multiplier path for non-players still gives 30 for a hit of 40 at 0.25.